Opening a plain-text PBM (P1) image gives the wrong picture. Pixels come out inverted, with 0 drawn black and 1 drawn white, although the format defines 1 as black. Files saved with Unix-style LF line endings also don't parse properly. PBM files from other tools should open with correct colours whatever their line endings.

The pbmcodec reader maps the value "0" to Color.FromArgb(255, 0, 0, 0), which is black, and "1" to white. That is the reverse of the PBM convention. Before tokenising, it also joins lines by replacing only vbCrLf with a space. An LF-only file therefore keeps its line breaks inside tokens, so the header and pixel rows probably run together. I will swap the two colours. I will also replace vbLf instead of vbCrLf, because that covers both endings. In a CRLF file a stray CR would be left before the space, so the tokeniser probably needs a look to confirm it tolerates that. Normalising all whitespace would be more thorough, but replacing LF is the smallest fix that handles both cases.

The existing test in HauptfensterTests encoded the inverted colours and wrote the file with CRLF, so it has to change. I will write the sample with LF only. For the row "0 1 0" it should assert white at (0,0) and black at (1,0), and it should add a check on the second row, (0,1), which must be black. That catches both the inversion and the row parsing.